The aux bus managers that get created don't match the buses the frames actually have. On K-Frame the creation loop stops at AUX104. On Classic it stops at AUXLOWERFILL. Both fall short of the full eDPM bus range, so some eDPM buses never get a manager and their state is never tracked. Every supported bus, eDPM buses included, should get a manager on both frame types.

Today the K-Frame branch walks KFrameDelegationBus from AUX1 up to AUX104 inclusive. The Classic branch walks DelegationBus from AUX1 up to AUXLOWERFILL. Both steps use ++, which relies on the enum values being contiguous. The bus-type classification is being rewritten so that eDPM is the range eDPM1 through eDPMBUSLAST, and AUX is AUX1 through AUX15 or AUX96. The creation loops should therefore cover that same span, or any eDPM channel past the old end values gets no AuxBusManager. I'll end both loops at eDPMBUSLAST rather than at some specific named bus. That keeps creation in step with the type ranges and with the eDPM channel decoding, which offsets from eDPM1.

The main risk is the contiguity assumption. Any gap or unrelated value between AUX1 and eDPMBUSLAST would now produce a manager, so the enum layout still needs a look. The eDPM index math in the other file subtracts a hard-coded 98 and assumes eDPM1 equals 98. I should confirm that still holds. A test should assert one manager per bus from AUX1 to eDPMBUSLAST on each frame type, with the expected BusType for the first and last eDPM entries.